Several pieces of the idle-market game have no end-to-end test coverage. The grey-figure check calls the research preview camera directly instead of going through the research's 3D view, which is what decides whether the figure looks owned. The shop's gacha detail panel, with its machine preview, is not covered at all. Neither is the bus booster's parking callback, or the premium research flags beyond the two multipliers. The tests should open these the way a player does and confirm the visible outcome: the right model, materials and animation state, correct timing, and clean teardown on close.

At present the premium research check only reads `peopleSpeedMultiplier` and `profitsMultiplier` from `PremiumResearchRuntimeModel`. The combined test `ARestartedAnimationLoopPlaysOnceAGreyPreviewGetsTheGreyShadowAndAQuestWithoutATemplateIsSkipped` resolves `EpicResearchCamera` and calls `Show("CLIENTS_SPEED", true)` itself. It then reads the materials of the first child under tier container 1. That bypasses the UI widget that owns the decision, so a bug in how the view picks the grey look would go unnoticed. The shop gacha preview has no test at all. The host is also being extended to build a `GachaShopCamera` whose machine animator gets a "Shop" state, and to put inactive `ShopGachaInfoView` and `EpicResearch3DView` panels into the UI. Once that exists, both previews can be driven through their panels.

I am moving the grey check out of the animation-and-quest test, renaming that test so it only describes the looped animation and the quest without a template, and giving the previews a test of their own. For the research part I find the `EpicResearch3DView` with `FindObjectOfType(true)`, because the host leaves it inactive, then call `SetResearch("CLIENTS_SPEED")` and `RefreshVisuals()`. After that, tier container 1 should be active, its first child's name should start with "figure_clients_speed", and its materials should be "toon_grey" and "shadow_grey_1". The name check is a prefix check on purpose, since an instantiated figure probably carries a suffix. Checking the name also makes sure the grey materials sit on the right figure and not on leftovers.

For the gacha part I show the `ShopGachaInfoView` with the "BASIC" spin from the static model, a 0.2f argument and a null third argument. The camera's `_machineContainer` should then hold "gacha_machine(Clone)", and `_machineAnimator` should be in the "Shop" state. Opening is only half of it, because a preview that leaks instances into the container is a real failure. So I invoke `_backgroundButton`, wait 0.5s, and assert that the panel is inactive and the container has no children. Reading the state through `GetCurrentAnimatorStateInfo(0).IsName("Shop")` means the test relies on the host's "Shop" state and not on a bare trigger name.

The bus booster goes into the existing test next to the market timer, since that test already holds a running game. I build a standalone GameObject with an Animator whose "Down" state lasts 0.5f, carries a `FinishReporter` behaviour and moves on to "Parked". I attach `BusBoosterView`, set its `_animator`, call `Initialize()`, and pass `EnterParking` a counter callback. The edge case that matters is timing: after 0.3s the callback must not have fired, and after another 1s it must have fired exactly once. That covers both firing too early and firing twice if the reporter triggers again on the parked state.

For the premium runtime I add `generalManagerAvaiable` and `qualitySeal`, both expected true, next to the multipliers. These are probably unlocked by the same premium research purchases that test already makes. The odd spelling of `generalManagerAvaiable` has to be kept, because that is the field's actual name.

Other changes go with this. The host wiring `GachaShopPreview` must land at the same time, or the panel lookups return null. The research listing test in another file now expects research ids 6002, 6001, 6003 and 6004 rather than only the first two, presumably because the newly listed research data is included. I still need to check that this ordering matches what `UMgrResearch.LoopData` walks.